When the main expansion (OBB) file is missing, the download example triggers a fresh fetch and a new level-loading coroutine on every GUI repaint. That floods the downloader with requests. It should fetch the missing file only once and then wait for it before loading the level.

Right now the block in OnGUI checks `mainPath == null && mainPath == null`, which repeats the same test and only means "the main file is missing". Because OnGUI runs many times per frame, each call while the file is absent runs GooglePlayDownloader.FetchOBB() again and starts another loadLevel coroutine. The result is repeated fetch requests and stacked coroutines.

I'll add a separate fetchStarted flag next to downloadStarted and alreadyLogged. The condition becomes `mainPath == null && !fetchStarted`, and the flag is set before FetchOBB is called. I'm not reusing downloadStarted, because it probably guards the branch that loads the level once the file exists, and sharing it could block that load. The flag is never reset, so there is no retry path if the fetch fails; that is out of scope here. I also still need to check that loadLevel waits for the file rather than assuming it is there. A test should confirm that FetchOBB and the coroutine each start exactly once across repeated OnGUI calls while mainPath stays null.